In AuctionItem, UpdateAuctionMode stores whether the item is in buy mode in a local called `flag`. The name says nothing about what it means, so every `SetActive(flag)` and `SetActive(!flag)` call takes a second look to read. The local should say what it means, and the visible behaviour must not change.

Right now UpdateAuctionMode sets `mode`, computes `flag` as `mode == AuctionMode.Buy`, and uses it to toggle two groups. `btnBuy`, `txtPlayerName` and `nVipGrid` are active in buy mode. `btnSold` and `txtOfftime` take the negation and are active otherwise. The logic is correct, but `flag` hides that split. I'm renaming it to `isBuy` so that `SetActive(!isBuy)` reads plainly as "shown when not buying". A local rename doesn't change the public surface, so no caller needs to change. The same cleanup is going into BuffInfoView, where `num` becomes `shownCount`.

I considered going further, for example a separate `isSold` local or a switch on `mode`. That would bring in a second source of truth, or more code, for a plain two-way toggle. So I'm limiting this to the name. Any mode other than Buy still falls into the non-buy branch, exactly as it does now. This doesn't need a new test. The point to keep covered is that each element's active state for Buy and for any other mode stays the same.